The dispose code in this event class uses names that tell a reader nothing: a private cleanup helper called pxc and a Dispose parameter called A_0. Anyone maintaining it has to work out what they mean. They should read clearly and match the naming used in the sibling classes.

Right now Dispose(bool A_0) checks A_0. When it is true, it calls pxc inside a try and then base.Dispose(true) in the finally block. pxc calls NativeDispose only if m_bDisposed is false, and it sets m_bDisposed either way. The behaviour is fine; only the names hide it. The standard pattern calls the parameter "disposing", so I'll rename A_0 to that. The helper becomes DisposeInternal. The same helper in the related event classes and in the Ixdalin.Omneo classes has its own unclear name or disposeUnmanagedResources. I'm giving them all DisposeInternal so the classes read the same way, and I'm not picking a name that claims the helper frees only unmanaged state.

This is a pure rename. The try/finally ordering, the [MarshalAs(UnmanagedType.U1)] attribute and the HandleProcessCorruptedStateExceptions attribute all stay as they are. pxc is private and the parameter name isn't part of any call site, so only this file's call needs updating. Existing dispose tests should still pass: NativeDispose runs once when Dispose is called twice, and base disposal still happens if native cleanup throws.